The VTOL unified-object classes have SetValue and GetValue overrides that do nothing: setters always report success and getters always return 0. Updates from buffers, objects or other UObjBase instances are silently dropped, so VTOL state never actually gets read or written. The accessors should really work.

Each SetValue override in this class just returns true, and each GetValue override returns 0. Whatever memId, buffer, startIndex or object is passed, nothing is stored or copied out. Callers are told the write succeeded while the member stays untouched, and reads report zero bytes and leave valBuf as it was. The same stubs appear across the other VTOL classes in this namespace. The base class probably already has working member-level logic, and these overrides mask it. The simplest correct fix is to forward each call to base with the same arguments, keeping ref on valBuf. Writing per-class logic would only repeat whatever the base handles.

I'll keep the NoInlining attributes and the signatures so overriding and call sites stay the same. The Component.Share.NCParser using looks unused here, so I'll drop it, and I'll do the same sweep in the sibling files. I still need to check that UObjBase and the base class resolve without the removed usings. A test should set a member through the byte-buffer overload and read it back through both GetValue overloads. It should also check that an unknown memId gives whatever the base returns, not a blanket true.